Users who keep standard MIDI files behind sequence sounds have no way to turn them into text sequences from inside the tool. They have to run the converter by hand. We want a "Convert SMF file..." tool command that works on the selected sounds. It should report clearly when a file fails to convert.

The framework's resource accessor class exposes each localized string as a static property that calls Manager.GetString with a key that matches the property name. The new Convert SMF file command has to reach two strings through it. One is the command text, "Convert SMF file...", which ToolCommands.ConvertSmfFile reads as its Text. The other is the failure message, "Failed to convert the SMF file {0}.", which the handler fills with the sound's file path when the converter reports failure. I follow the existing pattern: a summary comment quoting the text, and a getter with the same key. The placement keeps the Command_Tool and Message_ groups in their current order.

The matching entries still have to be added to the resource file itself, probably in every localized copy. Otherwise GetString returns null. A test should check that both keys resolve to non-empty strings, and that the message has exactly one {0} placeholder.